The challenge-list tests check that exactly one line of the rendered view shows a mecha image by filtering with Where and then calling Assert.Single. When that check fails, the message does not say which lines matched. The assertions should read more directly and report clearer failures.

In ChallengeJobs, two checks split the view text into lines, keep those containing "Image=mecha-" with a LINQ Where, and pass the result to Assert.Single. The first check looks at the view from "ChallengeOpenWnd2" onward, and the second looks at the won view. The test means exactly one matching line. xUnit's Assert.Single has an overload that takes the collection and a predicate, and it expresses that directly. I expect its failure message is more useful, probably showing how many items matched instead of only the filtered sequence. xUnit's analyzer probably also flags Single over Where.

I am passing the same lambda, l => l.Contains("Image=mecha-"), to the overload, so the meaning stays the same: pass on exactly one match, fail on zero or several. The substring and split logic stay exactly as they are. Nothing else in these tests needs to change. The surrounding work in other test files, which moves the loopback answer server into a shared helper on GameRun, is unrelated to these two assertions.